When a script starts a recording and the core answers the request at once, so that the call's dialogue already shows the requested file as recording before the request call returns, the script's StartRecording never completes. The script stalls at that await, and whatever it does next, such as routing the call onward, never happens. Recording should complete the same way however quickly the core reports it. This matters because a fast core or a busy machine can hit this case in real use, and the only sign is a call that silently goes nowhere.

Today the recording start sends the rec_start service call through ps.ServiceCall with the DN, the file and the mode. Only after that call returns does it store record_started_callback and last_requested_file and dispose any leftover LocalRecordingStream. The code that watches the dialogue's recording state probably matches a report against last_requested_file and then fires record_started_callback. If the core sends its report while ServiceCall is still running, that code finds the callback not yet set or the file name still from an earlier request. The report is dropped, and nothing later fires the callback, so StartRecording's task waits forever.

The fix is to do the bookkeeping first. I store the callback and the requested file name, and release the old stream, before ServiceCall. The existing comment about the unique name built from a temp file name still fits, since reqfile is computed before any of this. I also add a short comment saying why the order matters, so a later edit doesn't move the assignments back below the call. Releasing the stream before the request is right for the same reason. If the report comes in synchronously and the Recording path opens a fresh stream, a dispose that ran afterwards would throw away the new stream rather than the old one. Another option is to re-check the dialogue's state after ServiceCall returns. That adds a second path that could fire the callback twice. Reordering keeps one path and one firing.

One edge case: if ServiceCall throws, the callback and file are left set. That looks harmless, because the request failed and no matching report should arrive, but whether the caller's task gets faulted some other way still needs a look. I leave that as it is.

For the test, the ScriptRunnerTests class gets a script that awaits MyCall.StartRecording("rec-<number>.wav"), returns false if that fails, and otherwise routes to an external number. The test subscribes to PhoneSystem.Root.Inserted. When a CoreCommand with method rec_start for the route point's DN is inserted, the handler marks the call's Statistics object as recstate "Recording" with the requested recfile and calls update(), all inside the insert. That reproduces the core answering before the request returns. To get that dialogue and drive the call, BuiltInFlowTests.RaiseCall goes from private to internal so this class can reuse it.

The test pins down the outcome a user would see. After compilation succeeds and the call is raised, a RouteTo CoreCommand for that callid must appear, with external set to "5550177". That only happens if StartRecording completed. The finally block unhooks the handler and deletes the objects made for the test and the DN, so other tests aren't affected.